When a patient's report list contains an empty (null) entry, the documentation-gap check fails. The report printouts and the summary of recent reports fail the same way. These should skip such entries and keep working, so one bad record does not stop gap detection or printing for everyone.

The gap check first returns early for "Tagespflege" patients and for patients with an open-ended absence. It then computes the latest report time as patient.Berichte.Max(b => b.Zeitpunkt), but only when Count > 0. A null element in Berichte makes that lambda throw a NullReferenceException. The check is also wrong in spirit: if every element is null, Count is positive but there is still no real report. I'll filter out nulls and project to DateTime?. Max over nullable values returns null for an empty sequence instead of throwing, so the Count guard can go. The existing fallback to Aufnahmedatum then covers both "no reports" and "only null reports".

The same Berichte list is walked in the print templates, in the per-patient report list and the since-cutoff summary, so those need the null filter too. The per-patient printout still decides "Keine Pflegeberichte vorhanden" from Count == 0. A list holding only nulls would therefore print no message and no entries, which probably still needs a look. Tests should cover a list with a null mixed with valid reports, where the newest valid one is the reference. They should also cover a list of only nulls, which falls back to the admission date.